When I open a message from the inbox and use the read window's scrollbar to step to the next message, the window should switch to that message, showing its sender and body. This path is not tested today. The existing read-mail test only covers one multipart message and its attachment. I want the test to cover stepping from the first inbox message to a second one, including the scroll event arriving more than once for the same position. Moving through mail with the scrollbar is the normal way to read a mailbox.

The test currently writes one multipart message into the inbox as 1.bmf. It opens the main form, picks the first entry and double-clicks the list. It then checks that the read form shows sender, CC, subject, body and attachment name, and that double-clicking the attachment saves the bytes {1, 2, 3, 250}. Nothing covers the read form's scrollbar, UpDown1, which probably moves between messages in the open mailbox. Selection, rendering and attachment handling are all exercised for one message only.

To cover navigation the inbox needs a second message. I'll add one with the PutMail helper, sender bob@w1bbs, subject Fuel, body "Need diesel." For the first file I'll switch from File.WriteAllLines with an array to a WriteLines helper that takes the lines as separate arguments. That keeps the fixture writing consistent with however the other test messages are written. I still need to check what line endings and encoding that helper uses, and confirm the multipart parse still passes with it.

Inside the read form callback, after the attachment save, I'll set UpDown1.Value to 1. Then I'll invoke ScrollBar's protected OnScroll through reflection with a SmallIncrement event and new value 1. A real user scroll raises the Scroll event, and simply assigning Value probably doesn't run the form's handler, so I go through OnScroll. I send the same event twice on purpose. Scroll notifications can repeat for one position, and the form should then still show message index 1, not step past it or fail at the end of a two-message box. Whether the form handler needs changes to behave this way needs a look at its scroll code.

The assertion takes one more entry after the existing five: the From text and the trimmed body text joined by a pipe, expected to be "bob@w1bbs|Need diesel." This pins down two things. Scrolling loads the second inbox message into the fields that were already filled. A repeated scroll event at the same value leaves the display on that message. The attachment byte check stays as it is, so the navigation step doesn't hide a regression in saving.